When the board does not accept a vend packet but the cube then reports an idle, good status, Issue still returns true. A vend the machine never took is counted as a successful issue. It should fail instead, so the safety-error path runs and the transaction is logged rather than treated as delivered. Logging that failure must also work when there is no first item to describe.

Today the vend block first sets result to whether the vend packets went through. It then polls GetStatus and overwrites result with StatusOk(status). That overwrite throws away a rejected packet. If the board ignores 'V' but sits idle with a clean status, Issue reports success. The fix is to combine the two, result && StatusOk(status), so success needs both accepted packets and a good final status. I keep the rule that a good status counts even without VendComplete. I don't rework the vend or status loop itself, because the real bug is only that one assignment.

Once the failure path runs more often, it looks up STATION by first.CribBin and then formats the safety-error message using it. I should check whether first can be null there. If it can, the lookup is skipped and first?.CribBin is used, leaving the description empty. The test should tell the board to ignore the next 'V', then assert that Issue returns false and the output contains "Unspecified error".